Clicking the send button while a cell in the data grid is left empty crashes with a null reference instead of warning the user. An empty cell should be rejected like any other bad entry, with the usual "请检查数据" warning, and nothing should be sent.

The loop builds the frame from the filled rows, up to `rowCount - 1`, after the 0x02 command byte. It calls `Value.ToString()` on each of the three cells before handing the text to `myConverter.GetByteByInputHex`. A blank cell has a null `Value`, so this throws before the existing check that each cell yields exactly two bytes. I'll switch to `Value?.ToString()` so the null reaches the converter. I still need to confirm that `GetByteByInputHex` returns an empty array for null rather than throwing; a sibling form's comment suggests it does. If so, the existing `!= 2` test rejects the cell with the standard warning. That keeps one validation path, with no separate null branch or try/catch.

The other demo forms share this loop and need the same change. One of them only rejects lengths `> 2`, which would let an empty cell through, so it must become `!= 2`. Another shows "请输入数据" without returning, so it needs a `return` there. A test should set a cell to null, click send, and assert the "请检查数据" warning is shown and nothing is sent.